The return statement that builds a FacturePrices from the first row of the query result is hard to read. Its continuation arguments sit far to the right of the opening parenthesis, so they do not line up with the first argument and look detached from the call. This layout makes the nine constructor arguments, including the two NULL-tolerant payment columns, harder to scan and review. I want the arguments re-indented to line up under the first one, with no change in behaviour.

Right now the method returns a new FacturePrices built from dt.Rows[0]. The ware total price is on the same line as "return new FacturePrices(" and the remaining eight arguments each sit on their own line. Those eight lines are indented much deeper than the column where the first argument starts, so the list looks ragged. The arguments are the description total, the extra payment, the service tax, the delivery payment, the damping price, the tax, the total price and the round amount. Extra payment and delivery payment are checked against DBNull.Value and fall back to 0, as the comment above says. The others are cast straight to int.

The fix is purely cosmetic. I will shift each continuation line left so it starts in the same column as the first argument, right after the opening parenthesis of the constructor call. I could instead break after the parenthesis and use a fixed single indent. Aligning under the first argument keeps the existing style of one argument per line, though, and avoids reshaping the statement. I am keeping every token the same: the casts, the DBNull ternaries, the argument order and the column names. That includes "FACTURE_DESCRIPTIION_TOTAL_PRICE_IN", whose spelling is unclear but probably has to match the actual column name, so renaming it here would be wrong.

Since only whitespace inside a single expression changes, the compiled result is identical. No callers or other code need to change. A build is the meaningful check. Any existing test that reads prices back from the table should behave exactly as before, including rows where the extra or delivery payment is NULL and yields 0.